After using an item button, the player's movement coroutine waits for a drag by reading the first touch every frame. If the finger is lifted without dragging, no touch exists and that read fails. A lift without a drag should simply end the wait, and the next press should wait again.

CheckTouchMove loops on Input.GetTouch(0).phase until it equals TouchPhase.Moved. The existing comment says it needs at least one touch. A tap on an item button followed by a clean lift breaks that assumption: touchCount drops to zero while the loop is still polling touch 0. Once the finger is up, GetTouch(0) has no touch to return, so the coroutine probably fails instead of ending cleanly, and movement is left in an odd state.

I'll make the loop condition check touchCount > 0 before reading touch 0. Then a lift ends the loop the same way a drag does. After the loop I'll tell the two cases apart. If no touch is left, I yield break without touching coroutineGetTouch. On a real drag I keep the current behaviour: stop any running GetTouchMove and start a new one. Whatever starts _checkTouchMove on the next press still needs a look, to confirm it restarts the wait. A test should cover both paths. A tap-and-lift should end the coroutine with no error and no GetTouchMove started. A drag should start GetTouchMove as it does now.